Tests that need a city where a new day is already due have to build the normal city, overwrite the saved day hour and load the scene a second time. The city helper should be able to start a day-due city directly, while existing callers keep today's behaviour.

Right now `Play.City` clears PlayerPrefs, optionally marks the tutorial finished, and stores "DayTimer" as `DateTime.Now.Hour`, so the day is never due. It then loads "city" and runs two frames. To test the day rollover on start, a test has to call `City`, set "DayTimer" to a different hour, reload the scene and step frames again. That doubles the setup and makes the first, discarded load run Start logic for nothing.

I am adding an optional `dayDue` flag that defaults to false, so every existing caller behaves as before. When it is true, the helper stores the current hour plus one before the single scene load. The flag has to act before the load, because the due check probably runs during the city's Start frame. This is why a post-hoc helper that writes PlayerPrefs afterwards would not do.

The day-cycle test can then seed Random, call `City(dayDue: true)` and check the results straight away. It should confirm that buildings were lost, that income was paid into the save and shown on the income label, that the houses label shows the building count, that the popup text names the loss and ends with the income, and that the payment timer reads "01:00". Those labels have to be correct within the helper's two frames. The building script's own Start refreshing the labels probably matters for that.